In the mesh animator editor, adding a keyframe with the "also at current frame" option does not do what the sequence list suggests. Instead of adding a keyframe at the playhead to every sequence and camera the user has checked, it passes the checkbox state where a sequence is expected. The editor also treats "all cameras mode" as the switch between whole-sequence and single-camera editing, but the list tracks this as whether the sequence row itself is selected. The editor panels now expose clearer, descriptive member names, and the editor needs to follow them so it keeps building and behaves correctly.

In AddKeyFrames, the editor walks the items returned by the sequence window. For each camera child, and for each top-level sequence, it adds the prepared keyframe. When sequenceCurrentFrame is set, it then calls KeyFrameBuilder.AddToSequence a second time. That second call passes the keyframe together with the result of ComputeTotalWeight on the dropdown item. The list code reads that same call as "is this item's select checkbox ticked", so the editor is handing a bool where a sequence belongs. The intent is clearly "if this row is checked, also key the part at the frame the user is looking at". Nothing in that call references the current frame at all.

So the fix inside that branch is to test the row's checked state. If it is checked, build a fresh keyframe with KeyFrameBuilder.CreateKeyFrame(partName, partInfo, GetCurrentFrame()) and add it to the same target the first call used. For a camera row that target is sequence.myCameras.Add(j); for a sequence row it is sequence. I deliberately create a new keyframe rather than reuse keyFrame or keyFrame2. Those carry the frame passed in as a parameter, and sharing one instance between two positions would probably alias them.

The second problem is the flag read at the two places that decide how the current sequence is handled. Today they read AllCamerasMode. The list panel sets CurrentSequenceSelected to true when a sequence row is clicked and to false when a camera row is clicked, so that is the state these branches actually depend on. I switch both reads to CurrentSequenceSelected. I don't invent a separate mode.

The rest is following the panels' new member names rather than adding wrappers around old ones. GetItems becomes GetSequenceItems. Reset on the sequence window becomes ClearSequenceItems when parts are cleared. Refresh becomes RebuildSequenceList after loading an animator and after creating a sequence. On the layers window, Rebuild becomes RebuildLayerParts when a part is removed, and Refresh becomes Reload when the main panel is shown. The Ctrl+S save reads its name from MainPanel.NewObjectNameInput instead of NameField. The dropdown item's checked state is now read as the SelectChecked property, so the editor reads it the same way the list does. Keeping old aliases would leave two names for each operation and invite the same confusion that caused the bug.

SaveAnimator also constructs AnimatorObjectSerializer with an extra true argument. I need to check that constructor's signature to confirm what the flag controls and that true is the right value for a mesh animator save. I also need to check that the other callers of the renamed panel methods, such as the layers and properties panels, are updated. Otherwise the build breaks.

Edge cases: a sequence with no cameras only goes through the top-level branch, which should still honour its own checkbox. A sequence row can be checked while some of its cameras are not, so each camera must be tested individually rather than inheriting the parent's state. When the current frame equals the frame argument, the part gets two keyframes at one frame, and I should look at how AddToSequence treats a duplicate. A test should check that with sequenceCurrentFrame on, only checked sequences and checked cameras gain a keyframe at GetCurrentFrame(), and unchecked ones gain only the base keyframe. It should also check that selecting a camera row versus a sequence row flips which branch the two flag-driven paths take.